Callers open the in-game back/exit screen with a bare 0, and the method's default parameter is also written as 0. That hides which screen is meant and breaks silently if the screen enum gains or reorders values. Every call should name the intended screen explicitly.

Today Menu_Ingame.showBackScreen takes a BackScreen_e whose default is the literal 0. In the motorcycle controller's escape handling, when not running in the Windows editor, it is called as showBackScreen(0). Menu_Intro and BriefReader call it the same way. C# accepts a literal 0 for any enum, so this compiles, but it relies on level_select being the first member. If BackScreen_e ever gains a member ahead of it, every one of these call sites would quietly switch screens. I'll spell out BackScreen_e.level_select at each call and in the default parameter itself. I'm not dropping the argument and leaning on the default, because an explicit value keeps the intent visible where the call is made.

I need to search the project for any other showBackScreen(0) calls, since further files change too. The behaviour should stay identical, because level_select is currently the only member. While I'm here I'll also fix the misindented scoreString declaration in the update loop. A test only needs to confirm that the escape handling still opens the level-select back screen.